The Excel-to-JSON table reader has accumulated clutter that makes it harder to read and trust. It has unused locals, redundant parentheses, and a null-coalesce on a value that is never null. It also has a DBNull check on the first column that can never be true, because it compares a short type name against a full one. I want this tidied so the reader says what it means. Rows with an empty or excluded id must still be skipped and logged exactly as today, and the names and types arrays must come out the same.

Right now the header-reading loops that fill `names` and `types` wrap the assigned value in pointless parentheses in all three branches. The table loader appends `?? ""` to `TotalSeconds.ToString()`, which never returns null. The JSON conversion sets `colnum` and `_raw` but never reads them. These are pure noise. I will remove them without touching the branch structure or the `filedNameList.Add` calls, so the output arrays stay the same.

The one real logic issue is the skip check on the first column. `_txtVal.GetType().Name` gives "DBNull", not "System.DBNull", so that first clause is always false. Today a DBNull id is probably still caught by the next clause, because DBNull's string form is empty and `IsNullOrWhiteSpace` is true. So I expect no visible change in behavior. I still want the first clause to be correct. The array converter elsewhere already writes `GetType().ToString() == "System.DBNull"`, so I will match that form rather than switch to `Name == "DBNull"` or an `is DBNull` test. That keeps one style across the tools. Comparing against `DBNull.Value` would also work, but it would be a bigger departure from how the rest of the code reads.

In the error message I will drop the explicit `.ToString()` on `_txtFields`. String concatenation already converts it. If `_txtFields` could ever be null, the explicit call would probably throw while building the log line. I have not checked whether that can happen, and the cleanup does not depend on it. The message text, table name and row number `(i+1)` stay as they are, and so does the `continue`.

Nothing else has to change for this file. The companion cleanups in the other files are of the same kind: the inlined `ChangeLower`, the redundant `JsonData` and list allocations, and the duplicate `getScriptSt` variable. A test should pin down three things. A sheet whose first data column holds a DBNull, a whitespace value, or an id rejected by `IsContinue` must produce no entry for that row and must log the same "检测到空的id" message. Normal rows must produce identical JSON. The names and types arrays for array and non-array fields must be unchanged.